Two internal classes in the nsoftware.core namespace, the vendor bill class `Bill` and the credit card charge class `CreditCardCharge`, need new names, because the current ones no longer fit the naming the rest of the project now expects. Behaviour must stay exactly the same.

The namespace nsoftware.core has an internal `Bill` deriving from `VendorBillBase`, with fields such as `dueDateField` and `termsField` and a constructor taking a component and an owner. It also has an internal `CreditCardCharge` deriving from `CreditCardTransaction`, whose `c1()` override returns the "CreditCardCharge" identifier. I rename them to `BillCore` and `Rcccharge`, and their constructors with them. The class bodies and base types do not change, and the string passed in `c1()` stays "CreditCardCharge". That string is probably the wire or type name, so renaming the C# class must not alter it. The sibling `CreditCardCredit` keeps its name.

These are internal types, so the remaining work is inside the assembly. Every `new Bill(...)`, `new CreditCardCharge(...)`, cast and type check elsewhere needs updating, and I still need to look for reflection or name-based lookups that depend on the old class names. The build will catch the direct references. A test should confirm that a charge object still reports "CreditCardCharge" from `c1()`, and that bills still build with the same due date and terms.